CProfileManager does not build in the new normal build. It spells out a DorreVan namespace that the build now imports everywhere. It also has a nested helper class that depends on pieces that are not compiled yet. The file should compile cleanly in that build without changing how profile logic behaves.

The friend-download check compares getContentManagerStatus() against DorreVan.ContentManagerStatus.CMS_IDLE. A project-wide global using now brings DorreVan into scope for every file. So the qualified name can be written as plain ContentManagerStatus.CMS_IDLE, in line with how the rest of the code is meant to refer across namespaces. The nested helper class near the end gives delegate functions around CNGSNotificationHandler. It overrides Kill and calls base.Kill(), so it probably depends on types that only come in with the larger file set. Most of those namespaces sit behind ALL_FILES in the global usings.

I could rewrite the helper against the current types. I'd rather fence it off with #if false. That keeps the code intact for when the rest of the project compiles, and it leaves the behaviour of the live code unchanged. I still need to check that nothing outside that block refers to the helper class. The build itself is the test: this file should compile in the normal configuration.